The airliner test in GameJobsTests checks that the boom plays and the jumpers are active. It does not check that the jumpers actually fall, that the plane is centred, or that the biplane and UFO stay off. The fake scene also misplaces things: the jumpers sit under the airliner, the biplane and UFO start active, and the mine starts with gravity and its field on. Tighten the test and make the fixture match how the game sets things up.

Today the airliner test passes as long as al_boom plays and every jumper is active. A jumper that never moves would still pass. The fixture puts the jumpers under the airliner's transform with a local offset. If a later step tweens each jumper's local position toward its world position three lower, a parented jumper probably lands in the wrong place. So I'm moving the jumpers beside the plane, setting their world positions directly, and then asserting that the first jumper's y drops across "wait 5". I'm also asserting that airlinerObject sits at x 0. BiPlane and UFO now start inactive, because the game turns them on only from levels 3 and 5, and the test checks that both are still off. A related fix: gs becomes a separate "world" object, since PlayAudioClip moves the script's own transform to pan its sound and would drag the parented scenery along with it.

The mine prefab gets zero gravity and a disabled mineArcField, because mineScript sets both itself when a mine drops or floats. In the first test I'm passing a y of -0.7 to Hang, which is probably needed so the leap still reaches it. Separately, RewardWindow is now scaled to zero only after its children are created, so they keep scale 1. The purchase test then reads rewardLabel through the "labels" dump instead of the component.